Picking a shop from the outgoing-shop dropdown, or a person from the staff dropdown, on the new-slip screen leaves the combo box narrower than it was, and under Mono it can shrink further or collapse. Each combo should widen while its list is open and return to exactly its normal width after a pick or a plain close. Focus should still move on to the next field.

While a list is open, cboOutTenpo and cboTanto are made wider by the width of their name labels, lblOutTenpoNM and lblTantoNM. Two places take that width back off. The DropDownClosed handler does it, and so does the handler that copies the picked row's code and name from gdtbTENPO or gdtbTANTO. A pick runs both, so the label width is subtracted twice. Mono also raises DropDownClosed a second time when a pick moves the focus, which adds yet another subtraction.

I'll let DropDownClosed be the only place that narrows the combo, since it fires for a pick and for a plain close alike. The selection handlers will only fill in the code and name and move the focus. Mono's duplicate close still has to be ignored. I'll narrow only when the combo is wider than its label, on the probable premise that its normal width is no larger than the label. I need to check that against the form's layout, because otherwise the guard would not catch the second event.

A test should open each list, pick an item and confirm the width matches the starting value. It should also close a list without picking and expect the same width, and check that focus lands on txtTanto or txtBiko.